The inspection screen for sub-category 73 misreports and hides problems. When saving fails with an exception, nothing is reported and the loading overlay stays on screen, so the screen looks frozen. The "Synced Items : X of Y" label counts the wrong rows: after editing a record it counts every inspection of every category, and after a sync it counts sub-category 71. When the server refuses to delete an inspection, the failure is silently ignored. The overlay should clear on error, the error should be shown, the counter should cover only this screen's records, and a refused server delete should show as an error.

Today the save handler in this control ends in a bare catch with no body. The normal path writes to SQLite and, when offline, shows the "No Internet" message. Any exception, from the local write or a network call, is swallowed. loadingGrid is never collapsed on that path, so the overlay stays up and the user gets no message. The sibling controls already show MyMessage in their catch blocks, and they need the overlay hidden there too. So here I will catch the exception, collapse loadingGrid first, then call MyMessage.Show("Exception", ex.Message, "Error", 1), in the same shape the others use.

The sync counter has two faults. The grid-refresh code after the edit dialog closes runs its SyncedCount queries on UTGInspections with no category filter. The label therefore mixes in records from other screens. The post-sync refresh does filter, but on SubCategoryId = 71, which looks copied from the other control. The grid and the unsynced-picture query in this file use SubcategoryId = 73, so both counts in every place the label is built should filter on 73. Both the numerator and the denominator need the filter, or the ratio means nothing. The other control gets the matching fix with its own 71.

In the soft-delete loop, DeleteRecordFromServerPV returns a bool, and the loop currently discards it. A refusal from the server goes unnoticed, and the code carries on as if the delete worked. I could log and continue, but that just hides the failure somewhere else. Gathering the failed ids and reporting them at the end is more work than this needs. Throwing an exception that names the UTGInspectionId sends the failure up through the existing catch paths, which will now hide the overlay and show the message. I still need to check which caller catches it, and that the local soft-deleted state is not cleared when the method exits early.

One side effect is that the throw stops the loop at the first refusal, so later items are not tried in that run. They should stay pending locally and be retried on the next sync, and I need to confirm that is true. The overlay is collapsed before the message is shown, so it is gone even if the message box blocks.

Tests should check four things. Rows in categories 71 and 73 with mixed sync states should produce a label that counts only the 73 rows, after both an edit and a sync. A save that throws should leave loadingGrid collapsed and show the exception text. A delete the server refuses should produce an error naming that inspection id.